Some online failure paths leave the player stuck or show the same message twice, and the online tests do not catch either. When the server cannot be reached, guest login should show "登录失败，请检查网络" and remove the "正在登录中" waiting overlay. When a banned player auto-logs in, "存在作弊行为，请联系管理员" should appear with no "自动登录中" overlay left on the login scene. When the game regains focus, it should list only new notifications, not ones already shown. Tests for each are needed so these paths keep the player free to act.

The login handlers in LoginConfig show tips on failure, but the waiting overlay opened when login starts is apparently never hidden on those paths. OnLoginFailed only calls ShowTips and logs the reason, and the catch block only logs and shows the message. So after a failed or refused login the player is left behind an overlay. The handlers need to hide the waiting UI, and the online tests should hold them to it.

For the unreachable server I reuse the existing old-version test instead of adding a server-less fixture. I point NAKAMA_PORT at port 1, where nothing listens, then tap Mob_Share.AuthorizeGuest. I wait for "登录失败，请检查网络" and assert "正在登录中" is gone from the screen. The port has to be restored to the fixture's port from NakamaServerFixture.Url in a finally block. Otherwise the GAME_VERSION part that follows, and every later test, would talk to nothing. The banned-player test gets one more assertion: once the cheat message shows and the scene is still Scene_Login, "自动登录中" must not be on screen.

The notifications test pushes a clover reward, several special codes and a 404. To make the focus check meaningful, the clover notification has to be pushed as persistent, so it probably stays stored on the server and a later listing could return it again. After login I call NotificationsManager.Instance.OnApplicationFocus(true) and wait briefly. Then both the welcome tip and the "获得 {0} 幸运草！" tip must each appear exactly once in UnityEngine.Debug.Lines. Assert.Single on each line pins that down. A Contains check would pass even if the list were shown again. Whether NotificationsManager already tracks which notifications it has shown still needs a look. If it does not, it has to change with these tests.

The edge cases these tests cover are a connection that fails outright rather than a login the server refuses, and the persistent notification, the one most likely to come back on a later listing.